The manufacturer lists by vendor and by product are cached under keys that take only the lookup arguments. A customer in another store therefore gets the first store's cached list, which can be wrong. Each store, and each set of customer roles, should get its own correct list.

Right now ManufacturerServicenorveRia builds its cache keys from the category id, vendor id or product ids plus, where the key has them, the subcategory and show-hidden flags, and nothing else. The factories filter products through the store and ACL helpers, so the result depends on the current store and on the customer's roles. The key doesn't capture either. Whichever store fills the cache first decides what every later caller sees. The vendor service has the same flaw in its category and manufacturer keys.

I'll extend each key template with roles and store slots. I'll fill them with the current customer's role ids, joined with commas, and the current store's id, taken from IWorkContext, ICustomerService and IStoreContext. That means both constructors need those dependencies.

The existing test shows that the first store's lists contain only "Shown". It should also switch the current store by giving OtherStore a lower DisplayOrder. Then it should resolve the service again and check that the vendor lookup and the product lookup each return two manufacturers rather than the stale single entry. A finally block has to restore the DisplayOrder so other tests don't see the wrong store.